The player test builder can only make one kind of hero: a plain human-controlled character with the default state machine. That leaves two game features without coverage. Holding PowerUp should turn a hero into its tiger form through the IN transition and bring it back through the OUT transition once the form's power runs out. A hero flagged as a bot should chase the human player along the map's AI graph. I want the builder to produce heroes and a scene that both features can actually run against, so that tests can drive each one end to end.

Today `PlayerPrefab(int rewiredPlayer)` always builds the same hero. It always adds `PlayerStateMachine`, puts a bare `CustomAnimator` on the graphics child with no skeleton data name, adds no `PlayerIA`, and gives the animator controller only Idle and Attack states. The managers object holds vibration, achievements, target objects and enemies, but no `BonusManager`. That is enough for movement and attacks. A transformation needs a second player object running the tiger's state machine, and a bot needs the AI component on the player, so neither can be exercised as things stand.

I will keep the public `PlayerPrefab(int)` signature, so existing tests stay untouched. It will forward to a private overload that takes the state machine as a `Type`. That overload adds the component through `AddComponent(Type)` and casts the result to `Magic.StateMachine.StateMachine`, which is the base the rest of the builder needs. I also considered a separate builder just for the tiger, but it would copy the whole prefab layout (colliders, wall checks, graphics, transformation manager), and any later fix would have to be made twice. The `Type` parameter is the smallest seam.

The transforming hero is then two prefabs. The hero gets `normalPowerUps = false`, so PowerUp goes to transformation rather than the normal power-up path. The tiger is built with `PlayerStateMachine_Tiger` and marked `isTransformation`. It is registered in the hero's `OnSpawnPlayer.allTransformationGameObjects`. The transformation manager that every prefab already carries gets the Tiger_IN and Tiger_OUT transition types and their two transition components, filled like the other serialized components. I will set `ressourceUsePerSecond` to 50 so that a full 100-point resource lasts two seconds, which gives the test a predictable point at which the OUT transition fires. The IN and OUT transitions probably play animator states tagged "Transformation", so I will add TransformIn and TransformOut states of 0.5 seconds to the test controller.

The animator is the awkward part. Swapping controllers probably makes `CustomAnimator` finish its initialisation, and that looks for the baked skeleton data in the shared `AllAnimators` table, keyed by the hash of `skeletonDataAssetName`. It also checks the `skeletonDataAssetLoading` list. I will give every graphics animator a fixed name and, when building each prefab, put an entry into the table with an empty `initialMesh` and add the name to the loading list. Because every prefab calls this, it must be idempotent. I will add the table entry only when the key is missing and the list name only when it is absent, so a second or third prefab does not create duplicates. Replacing the mesh each time is harmless. The empty mesh means nothing is drawn, which is fine for tests.

I will add `PlayerIA` to every player root, since `forceAI_Adventure` on `OnSpawnPlayer` is what turns a spawned player into a bot. `BonusManager` goes on the managers object because transformation or AI code probably looks it up there. I still need to confirm which one does. The enemy builder also has to create the spawner's disabled-animators holder, since released characters' animators are parented there.

The tests should pin down the following. Holding PowerUp with a full resource enters the IN transition within a few frames. After a second the tiger is in use in NormalMovement and the hero is not. Three seconds later the hero is back in control, out of the OUT transition, close to where the tiger was. A bot spawned at x=0 should be reported as a Fight-type AI, and within three seconds it should close on a player at x=20 along a linear graph while staying grounded.